The test project repeats the same setup in several test classes. Running a scanner with a chosen set of analyzers and waiting for it to finish appears at least three times. Starting the window with /scan, waiting for the scan to end and clicking Next appears twice. Raising a protected control event through reflection appears in three places. The shared host helper should offer these once, so the tests stay short. A new hover-hint test also needs to raise mouse events.

Right now the host helper has Find, Field, Until, ShowMainForm and Click. Click looks up Control.OnClick through reflection with NonPublic|Instance binding, invokes it, and then calls Application.DoEvents. Other test classes have their own copies of the same things. One has a private scan(params int[]) that sets each of the 11 scanning items according to whether its index is in the list, calls scan() and waits with Until on is_running. Another inlines that loop for analyzer 4 only. Several tests inline ShowMainForm(true), wait until CurrentAnalyzer == 11 and updateTimer is disabled, then click pbNext. The library tests have a key helper, and another class has a mouse helper, and both repeat Click's reflection for OnKeyDown or mouse handlers.

I'll move scan into Host as Scan(params int[]) with the same loop bound of 11. I'll add ScanInWindow for the window-driven case and return the form. I'll generalise Click into Raise(control, handlerName, EventArgs) and have Click call it. One change in behaviour: Raise always pumps messages with DoEvents, so key and mouse events now flush the queue too. The earlier helpers did not, so that probably needs a check. I'm fine with it, since it matches how real input is processed. Callers then drop their private helpers and their unused System.Reflection imports. The existing tests cover the new helpers. The hover test raises OnMouseEnter and OnMouseLeave on checkBox10 and checks the edtHint text.